The scripted input harness has only one player's input. Every press, hold and gamepad command goes to player one, and a second gamepad cannot be attached to player two. Because of that, the co-op test can only confirm that player two falls back to keyboard and mouse. It cannot check that player two actually acts. Scripts should be able to give player two its own controller and its own button presses, so the co-op test can prove that after a swap player two starts the round and kills an enemy with its own attack.

Right now the host's command handler sends "press", "hold", "release" and "gamepad" straight to a single InputState. GamepadName is one value, so there is no way to say that player two holds a controller. The co-op test reflects this limit. It asserts that the text panel shows "player two is using keyboard mouse". Before the swap it presses "Attack Left" as player one and only checks that "Localize 0: player 2" appears. It never shows that the second player's input moves the game.

My plan is a "p2" prefix command. It sets InputState.Player to 1, runs the rest of the line as a normal command, and then sets the player back to 0. Every existing command becomes usable for player two, and I don't have to copy each verb. GamepadName becomes an array indexed by InputState.Player. InputState itself, meaning per-player press state and the reading side, probably needs matching changes so that player-two presses reach the game's second player. I still need to check that. Resetting the player to 0 after each line keeps older scripts unchanged.

In the test, the script starts with "p2 gamepad Xbox Controller". The first assertion then checks both panel lines together, with player one on keyboard mouse and player two on Xbox Controller, after stripping "\r" so line endings can't break the match. In the swapped run, player one hands over with "Swap Coop", and player two presses "Attack Left" twice. The test then asserts ScriptMain.SM.enemiesKilled equals 1, which proves a kill happened.